In SpawnCube, several names mislead readers. The method that assigns a cell's grid position is called as if it appends to a collection, though it only overwrites one field. The trigger callbacks call their collider `collision`. Nearby code also uses opaque names like `f`, `c` and `mathAbs` for rates and delays. Rename these so the code says what it does, with no change in behaviour.

In SpawnCube, `addCubePos(V2Pair vector2)` just does `cubePos = vector2`. It replaces the value, and `CleanSelf` sets `cubePos` back to null when the cell is reused. So "add" is wrong, and I'll rename it `setCubePos(V2Pair pos)`. `OnTriggerEnter` and `OnTriggerExit` take a `Collider` but name it `collision`, which suggests the `Collision` type used by collision callbacks. Renaming it to `other` matches the usual Unity convention. Unity binds these messages by signature, not parameter name, so this is safe. The comment in `CleanSelf` that mentions the old method name has to be updated too.

The one caller I know of is in the spawn manager, which sets the position before `Init`. It needs the new name, and I should search the project for any others. While I'm in the area, I'll rename the manager's `mathAbs` and the spawn loop's `c` to `delay`, and the `f` parameters in `UpdateShowWithLeftRate` and the trail fade helpers to `leftRate`, since those values are the remaining-time rate. Nothing here changes logic, so the check is that it compiles and existing spawning and fade behaviour stays the same.